When a level starts, a jellyfish cell waits for the born count plus the reborn count before its first jellyfish appears, instead of the born count alone. So the first jellyfish shows up far too late. The reborn interval should apply only to jellyfish that come after the first.

When ChipShuimu sets up the level, it walks the cell matrix. For every existing cell with a jellyfish value, it builds a JellyfishCell from the level's jellyfishBornMovesCount and jellyfishRebornMovesCount. From the symptom, the cell probably adds the reborn count to its initial countdown. The first spawn then comes only after born plus reborn moves. I still need to look at JellyfishCell's constructor and countdown logic to confirm. The narrowest fix is to pass 0 as the reborn argument when building cells at setup, so only the born count applies there. Any later use of the reborn interval, after a jellyfish is consumed, probably reads the level value elsewhere. That needs checking so respawns keep their spacing.

The test should set up a board with born 1 and reborn 5. It should check that no jellyfish is at the cell before any move and that one appears after a single swap plus a wait. It should also check that PlayerLoop logged no errors.